Our source files each begin with their own block of Imports lines, and the block differs from file to file. Reading any one file, I cannot tell where a short name such as Browsable, ThreadPool or can_use comes from. Please remove the per-file Imports from the image view control and write out the namespace wherever a name needs one. The other controls and the test files should get the same treatment. The image view must behave exactly as it does today: same designer attributes, same background loading, same visible crop.

The image view file begins with four Imports: System.ComponentModel, System.Threading, core.extensions and viewer_core.image. Only a few names in the file depend on them. The designer attributes Browsable, Category and DefaultValue sit on image_box, file, display_image, auto_scale, image_scale, fullscreen, visible_screen_crop and the custom control properties. ThreadPool is used where a file is loaded in the background. can_use is used as an extension on r.image inside visible_screen_crop. The plan is to delete the whole Imports block and make each of these names spell out where it comes from.

For the framework names I will write ComponentModel.Browsable, ComponentModel.Category, ComponentModel.DefaultValue and Threading.ThreadPool instead of the full System.* path. VB resolves these partial names through the project-level System import, so they stay short and still show their origin. The gesture decoder file gets the same treatment with Runtime.InteropServices. One thing I have to check: these partial names resolve correctly only if the project's root namespace has no child namespace called ComponentModel, Threading or Runtime. If one exists, the names bind to it and the attributes break, so I need to look before relying on the short form.

can_use needs more care. With viewer_core.image gone, the extension syntax r.image.can_use no longer binds, because VB only finds extension methods whose module is in scope. Writing the full path on every call would be noisy. I will call the method as a plain shared function on its module, viewer_core.image.extension.can_use(r.image). This keeps the Nothing check on r first, then the usability check, exactly as before. I still need to confirm that the module in viewer_core.image is really named extension and is public. The other viewer_core.image names in this file, such as viewer_core.image.universal for display_image, are already fully qualified, so they do not change.

Dropping core.extensions carries a risk. If any line of this file that I am not touching calls an extension from that namespace, it will simply stop compiling. I expect the compiler to catch every case, and I will fix each one the same way as can_use, as a qualified module call. The background load lambda changes only its first line. Its body, load_thumbnail followed by load with the high-priority and check-buffer options, stays the same.

The tests come along with this. The test files drop Imports System.IO and Imports Xunit, so the test project probably has to import both at project level. The new thumbnail tests already use Path, Directory, Fact and Assert without any per-file imports. In the plugins page test I am casting row.content to viewer_core.plug_in.load_metadata before passing it to Assert.Contains and Assert.DoesNotContain, so the generic overload has a concrete type to infer. I also reset plug_in_block to Nothing before refresh and save the settings again at the end, so the test no longer depends on whatever state an earlier run left behind.

The work counts as done when the solution builds with no per-file Imports in these files and the existing tests pass without changes to their assertions. A focused check on visible_screen_crop is worthwhile: it should return Nothing when no renderer exists or when the image is unusable, and a cropped bitmap otherwise. That check confirms the rewritten can_use call binds to the same method as before. The designer attributes should still hide the Browsable(False) properties and keep their DefaultValue settings. A quick look in the property grid is enough to confirm that.